The orbit camera stays fixed while players take turns, so each time the player has to hunt for the ball that is about to be struck. The computer's level tuning and saved presets are also lost on restart, and there is no way to watch frame performance. I want three things: an option that makes the camera follow whoever is shooting, level settings that persist between sessions, and a performance overlay that can be switched on.

Today, when the cue camera is off, the camera update clears `_baseValid` and returns. Nothing moves `_camera.Target`, so it stays wherever the user last left it. I want to add an opt-in `_followShooter` flag, set from a "Segui chi tira" checkbox in the view tab. When the flag is on and the phase is PlacingBall or Aiming, the target eases toward `_session.Sim.Balls[_session.ShooterBall].Position`. I use an exponential lerp with factor `1 - exp(-4·dt)` rather than snapping, because that keeps the motion independent of frame rate and avoids jumps when the turn passes. I skip the follow during replays so playback framing isn't disturbed. I also skip it while balls are rolling, so the view doesn't chase a ball in motion.

On startup, `LoadLevels` runs next to the other loaders. It restores the presets, the active preset and the current `AiTuning`, and any read failure is swallowed. In the draw loop, `CountFrame(dt)` runs every frame, but `DrawPerf` runs only when `_perfOpen` is set. It sits before the pause overlay. A test should check that the camera target converges on the shooter ball only in those two phases, and that saving and then loading the levels round-trips.